When the main menu boots, the global render settings (fog, ambient colours, skybox) are never set to the first world's values, so the switch to World02 blends from the wrong starting point. Also, the first world's plane paper lacks the wobble settings that the plane shader and wing trails need.

MainMenuScene fills SceneData with World01's fog, ambient colours and skybox, but it never writes them into RenderSettings. In Unity those values come from the scene's own saved lighting settings. Here nothing applies them, and SetFirstScene probably copies none of them. The transition to World02 then blends from whatever RenderSettings held before. So I apply useFog, fogStart, fogEnd, fogColor, the three ambient colours and the skybox right after data.skybox is set. Doing it in the scene builder mirrors how Unity loads scene lighting. Putting it in SetFirstScene would change runtime behaviour that other scenes rely on.

The plane material has a second problem. playerPlaneMat is a plain Material, but the plane shader and CustomTrailVertexPlane read the displacement properties. PlayerRig currently sets those only on its own "PlanePaper" instance, and the trails point at that instance rather than at the material the plane actually wears. I build World01PlayerPlane through a shared PlanePaperMaterial. The trails in PlayerRig then get the same instance the flight writes to, and World02 uses the same helper.

Boot tests should check that fog is on, that fogEndDistance matches data.fogEnd, and that RenderSettings.skybox is data.skybox.